In the story mode scene's monster drawing code, a monster's liveness is decided by casting its status to an integer and comparing it with zero. The check only works if "alive" happens to be the first value of the status enum, and a reader can't tell what zero means. I'd like the draw checks for monsters A, B and C to test plainly for the living status. That keeps them readable, keeps them correct if the enum is ever reordered, and matches the status checks elsewhere in the scene.

Right now DrawMonsters loops over monsters A, B and C. For each one whose array position matches the cell (i, j), it casts the entry from monsterAStatus, monsterBStatus or monsterCStatus to int and compares it with 0 before setting the sprite and position. The 0 is a magic number. It only means "alive" because MONSTERSTATUS.Living probably has the underlying value zero. Nothing at the call site says so, and reordering the enum would silently make dead monsters draw and living ones vanish.

The monster C movement code in the same partial class is being moved to compare against StoryModeGameInfo.MONSTERSTATUS.Living directly, without casting either side. That is clearly the house style to follow. I'll do the same here and compare the status element straight against MONSTERSTATUS.Living. I won't keep the int cast and write (int)...Living, because that only hides the same coupling behind a longer expression. The direct comparison relies on the status lists being typed as MONSTERSTATUS. The monster C call sites compile that way without a cast, so monsterCStatus is. I still need to confirm that monsterAStatus and monsterBStatus are declared the same way. If they are not, the comparison won't compile. The position casts on the ArrX/ArrY lists are a separate matter and I'll leave them alone.

Behaviour should not change as long as Living is zero. A test can pin that down by putting one living monster and one non-living monster of each type on cells and checking that the sprite and localPosition get assigned only for the living one. The animation index each type uses must stay as it is: monsterAnimationIdx for A and B, monsterCAnimationIdx for C.